Three audio problems need fixing. When music is off, or its volume is at 0.1 or below, loading a level does almost nothing. The general audio listener stays enabled instead of handing over to the character's listener, and the deep effects for level 8 and above never play. Only the ambiance music should depend on the music setting.

When the front or back in-game ambiance is asked to stop with a fade, it cuts off at once, so the requested fade is never heard.

After the first full cycle, double jumps give four varied sounds instead of three. Every cycle should give three.

In `GameControllerOnLevelLoaded`, the method returns early when `GetMusicStatus()` is not `MusicStatus.On` or the music voice volume is at or below 0.1. Everything after that check is skipped, including the listener switch and the deep effects call for level 8 and above. Neither of those is music. The listener switch is needed so that only one listener is active and the character hears the level. So players who turn music off or down lose positional audio and the deep effects.

I'll move the music condition so it guards only the two ambiance calls. `PlayInGameBackAmbianceMusic` and `PlayInGameFrontAmbianceMusic` then run only when music is on and louder than 0.1, as before. I'll invert the early-return comparison into a positive guard (`== On` and `> 0.1f`) to keep the same threshold. The listener switch and the deep-effects path then always run. Moving the listener lines and the deep-effects call above the return would also work. Wrapping just the ambiance calls makes the rule clearer: only the ambiances depend on music. I'll also rewrite the doc comment so it states this.

In the routines that end the front and back ambiances, a fade is started through a callback. Right after it, the source's `Stop()` is called unconditionally, which kills the sound before the fade can run. The existing comment even admits this. I'll call `Stop()` only when `isFade` is false. This assumes the fade path stops the source when it finishes. That is probably so, but I still need to check the fade helper. If it only ramps the volume down, the source would keep playing silently. For the back ambiance, which loops on level load, that could leave a source running at zero volume.

In `PlayDoubleJumpAudio`, counts 1 to 3 pick a random DoubleJump1..5 clip and later counts use the plain clip. When the count reaches 6 it is reset to 0. Because 0 is also at or below 3, the next cycle plays four varied jumps. Resetting to 1 gives three varied jumps in every cycle, and I'll update the comment to match. The very first cycle still depends on where `_jumpEffectCount` starts. I need to check its initial value, since starting at 0 would still make the first cycle four long.

A test should cover three things. First, load a level with music off, and with the volume at 0.1, and check that the character listener is enabled, the general one is disabled, and no ambiance starts. Second, stop each ambiance with and without a fade, and check that the source keeps playing until the fade ends in the first case and stops immediately in the second. Third, step the jump counter through several cycles and confirm exactly three varied clips per cycle after the reset.